The glyph nodes that set a field on a ReflectionProbeBlendInfo (and similar nodes for VisibleReflectionProbe and RenderTargetBlendState) take the struct in through a socket but never hand the modified struct back out. That leaves the edit stranded inside the node. Users need to be able to chain these setters and feed the updated value into later nodes.

Right now this node holds the struct in `_refTarget`, fed by `_refTargetSocket`, which is marked with priority. It then writes a field into that local copy. Because ReflectionProbeBlendInfo is a value type, the change lives only in the node's own copy, and nothing downstream can read it. The doc comment says the stored value persists across runs, so an unconnected socket falls back to the previous probe.

The fix I want is an output plug of the same type that returns `_refTarget`, using a getter method named in the plug attribute. That matches how the socket side is already declared. I'm not trying to write back through the input, since a struct can't be passed by reference through the graph. Every sibling setter node needs the identical addition so they chain the same way. A test should wire two setters in series and confirm the second one sees the first one's field change. It should also check what an unconnected node outputs, given the persistence described in the comment.